The UI test helper can only answer file dialogs. It types a path and clicks Save or Open. Print tests need to confirm a print dialog by pressing its OK button, for the viewer's Print button and for printing through the print dialog. Without that, those paths to the PDF printer cannot be tested automatically.

Today the helper's timer looks for a visible form whose type name contains "DialogForm". When a path is queued, it puts the dequeued string into the first ComboBox with DropDown style. Then it clicks whichever button reads "Save" or "Open". A print dialog has no such button and probably no such ComboBox, so this code would throw on it. I want a way to queue "press this button" in the same order as the paths. Dialogs appear in sequence, and one queue keeps them matched to their answers. A second queue would make the order between paths and presses unclear.

So I'll store the press as the string "!" followed by the button text. This only works if real paths never start with "!", which is a fair assumption for the temp paths the tests use. If the answer starts with "!", I skip filling the combo box and match the button text after the marker. Otherwise the existing Save/Open behaviour stays as it is. The new print tests will pin this down. They press "OK" and then check that the PDF printer writes a new file with the expected pages or text.